Music does not respect the music group's volume while a track fades in. After a crossfade starts, the new track climbs all the way to full volume even when the group is muted or turned down, and the player's setting is silently overridden. There is a second problem: if music is stopped and the same track is requested again while it is still fading out, the request is ignored and the music dies. Fading in should stop at the level the volume settings call for, and replaying a track that is fading out should bring it back.

In the crossfade branch, the newest player's volume rises by volume / crossFadeTime per second for as long as it is below 1, and it is clamped at 1. OnSoundChange sets each player to originalVolume * volume * musicGroup.volume, so the two paths disagree. Whenever the group volume drops, a track that is still fading in pushes past it, and the fade decides the final level. I plan to pull that product into a small helper, FullVolume, and use it in OnSoundChange and in both the fade-in condition and the clamp. That way one definition of "full" governs both paths. Hard-coding the product a second time in the fade would drift again later.

The stop problem is a matter of order. PlayMusic returns early when musicPlayers[0] already has the requested clip, and stoppingAll is only reset after that check. While StopMusic's fade-out is running, the track is still first in the list, so asking for it again hits the early return and the stop goes on. Resetting stoppingAll before the "already playing" check lets a play request cancel a pending stop. The fade-in code should then probably carry the track back up to FullVolume. I still need to check that nothing else in the stopping path expects the flag to stay set.

The tests should pin down two things. First, with the group muted, the track settles at 0, and after setting the group volume to 0.5 and unmuting, it settles at 0.5 rather than 1. Second, after StopMusic and a PlayMusic of the same track during the fade-out, the source is still playing and ends at full volume.